The supplier-image join picks its SQL dialect by checking the configured database type against a constant that doesn't match how the startup options store it. The check should use the same FairCom identifier as the rest of the service, so each backend gets the correct join.

The method appends a LEFT JOIN on admin.artimag2 to JoinQuery. The key is '_for', then for_codice left-padded to 10 digits, then '_', with img_formato = 1. It chooses between two forms: one casts with CONVERT(VARCHAR(10), ...) and the other with CAST(... AS VARCHAR). Today the choice compares GetStartupOptions().DbType with DbType.SqlServer. Elsewhere the same kind of check is being moved from assorted names (DbOptions.DB_FIREBIRD, DatabaseType.Sqlite) to (int)RsaDbType.FAIRCOM_DB. That suggests DbType is an int and these enum names are inconsistent. As it stands, the check probably either fails to build or tests the wrong backend.

I keep the ternary and only change its condition, so the CONVERT branch applies to FairCom and the CAST branch to everything else. I'll confirm that CONVERT is really the form FairCom accepts. Rewriting both branches into one shared expression would be riskier than fixing the selector. As the comment requires, both branches must still produce the same key. A test should assert which string each database type gets, and that the padded key matches img_codice.